In the Personality_Color nickname color parsing, the local that holds the parsed hex value is called `idata`. That name says nothing about what the value is. A reader has to work out from the shifts that it is a packed RRGGBBAA color. I want the variable named for its contents so the code is easier to follow, with no change in behavior.

Today the method strips every "#" from nicknamecolor and parses the rest as a hex int into `idata`. It then takes the four bytes out with shifts of 24, 16, 8 and 0, masking each with 255, and builds a Color32 from them. The comments above already explain that the digits are read as RRGGBBAA. The name `idata` is the only vague part. Renaming it to `rgba` makes the name match the byte order the shifts assume, so the comment and the code agree.

This is a pure rename inside one method, so the two lines that use the local are the only ones that change. The parse call, the shift amounts, the masks and the assignment to NickNameColor all stay the same. So do the edge cases the comments describe: six-digit input comes out shifted down by one byte, values above 7FFFFFFF wrap to negative, non-hex text throws FormatException and a null string throws. The existing behavior needs no new tests. A quick check that "#FF8000FF" still gives opaque orange is enough.